Calling Close on the PDF wrapper and then disposing it makes Dispose try to save and close a document that is already closed. The same happens if SaveToFile fails while writing the file. Dispose should skip the save and close whenever the document has already been closed.

Dispose checks didClose to decide whether it still has to save and close the document. SaveToFile saves into a memory stream and closes the document, but it only sets didClose after File.WriteAllBytes succeeds. If writing the file throws, the flag stays false even though the document is closed, and a later Dispose acts on a closed PDFDoc. Close is worse. It closes and disposes the document but never sets didClose at all, so any later Dispose runs the save-and-close path against a disposed object.

The fix is to set didClose right after the document is actually closed in both places. In SaveToFile that means directly after document.Close(), before the file write. In Close it means after Close and Dispose. I'd rather not add a separate "disposed" flag, because didClose already means "the document is closed", and that is exactly what matters here. I also need to update the header comment so it says Close counts too. Tests should cover two things: Dispose after Close does not touch the document, and Dispose after a SaveToFile whose write fails does not re-save it.